The runtime GUI still refers to sgControls enum members that no longer match the control library's current names. Examples are Indent.Level0, Indent.Level1, Indent.None, Indent.Off and Indent.NoIndent, as well as Format.Text, MeasValueStatusSymbol.NONE and several State and EditSize values. Because of this the designer files and the pages that build list rows in code do not line up with the sgControls API. Every page and control should use the library's current names so the suite builds again and keeps the same layout.

On the ExListControl page, the designer code sets sgTextE4, sgTextE5 and sgTextE6 to Indent.Level0. These are the "Eingang 4/5/6" text boxes at x=6. The sgControls Indent enum now offers Left and Normal, so Level0 is a stale name. Level0 is the zero or no-indent level, which makes Left the natural replacement. Level1 elsewhere corresponds to Normal. The other designer fields on these boxes already use current names (Format.None, FormatInfo, HelpLink), so they stay as they are.

This is not a one-file fix. The same old names appear across the runtime GUI. The row builder that sets control.Indent=Indent.Level0 and creates labels with Format.Text needs the same treatment. So do the distance page, which uses Indent.Level1, Format.Text and MeasValueStatusSymbol.NONE, the sgNote and sgLabelInfo pages, which use Indent.None together with State.Default or State.None, the event list, which uses EditSize.Half and Indent.Off, and the dummy rows, which use Indent.None and EditSize.Left. I am mapping every no-indent variant to Indent.Left and every idle or default state to State.Normal, so the layout and behaviour stay the same. I am choosing this over adding compatibility aliases in sgControls, because aliases would keep two names for the same thing alive indefinitely. I still need to search the remaining pages for leftover old members, since the designer will not flag them until it compiles.

A test should check that the whole runtime project builds against the current sgControls. It should also confirm that the Eingang text boxes still render flush at the same positions, and that generated ExList rows keep their label offset after RecalcLayout.